The IDataReader extension methods for reading integer columns by name are called GetInt2 and GetInt2Nullable. The "2" suffix is unclear and does not match GetString. Rename them to plain names so the call sites that build models from database rows read consistently.

The utility class has extension methods on IDataReader. GetInt2 takes a column name, fetches the value through GetValue, and converts it with Convert.ToInt32. GetInt2Nullable does the same, except it returns null when GetValue returns null. The behaviour is fine. The trouble is the name: the "2" marks no second variant I can find in this file, and it sits awkwardly next to GetString. I'll rename them to GetInt and GetIntNullable and leave the bodies and the Chinese doc comments alone.

Because this is a rename of public extension methods, every caller has to move at the same time. The mappers that fill DateDiffer, SortNo, ProvinceId, ProfessionId and DrateBexLiId need updating. I still need to search the whole project for any other GetInt2 users, and to check that no existing GetInt overload on IDataReader would now collide or be picked instead. A build is probably enough of a check. Any test should confirm that GetIntNullable still returns null when GetValue gives null and that GetInt still converts the value.